In the setter that converts a bool into the 0/1 value stored in Poznat_P_el_pmp, the local variable is named `zav`, which says nothing about what it holds. Give it a descriptive name so the setter is easier to read and maintain. Behaviour must stay exactly the same.

Today the setter takes the incoming bool and turns it into an int. False gives 0 and anything else gives 1. That int goes into a local called `zav`. It is compared with Poznat_P_el_pmp and written there only when the two differ. The getter reads back false for 0 and true otherwise. The name `zav` is unclear and does not show that it is just the integer form of the "known" flag for P_el_pmp. Whoever reads the setter has to trace the code to understand it.

I will rename the local to something like `poznatInt`, which ties it to Poznat_P_el_pmp and to its int type. I could also fold the if/else into a ternary, but that would change more than the naming issue, so I leave the structure alone. The variable is only used inside this setter, so nothing else needs to change. The value mapping, the write-only-on-change guard and the getter all stay the same. A test should confirm that setting true and then false leaves Poznat_P_el_pmp at 1 and then 0, and that the getter returns the same bool that was set.